GetSupportedPrinterTypes on a calibration container hides its result behind a plain sequence, so callers needing a count or index must copy it again. The docs also leave unclear that PrinterICC may be empty and what CreateDefaultPrinterCali(CaliContainer) does for each bound printer type.

Today GetSupportedPrinterTypes builds a concrete list from the distinct PrinterType values in _bindings, then returns it as IEnumerable<Guid>. Callers that need Count or indexing, probably including the code behind CreateDefaultPrinterCali(CaliContainer), have to call ToList again or cast. I am widening the declared return type to List<Guid> instead of adding a separate accessor, because the list is already there. Each call returns a fresh list, so a caller that changes it cannot affect _bindings. IReadOnlyList would also work, but List fits what is built.

Existing callers that take the result as IEnumerable still compile. Assemblies already built against the old signature need a rebuild. While I am here I am clarifying two doc comments. PrinterICC is documented as empty for no profile. CreateDefaultPrinterCali(CaliContainer) is described as giving each printer of a bound type a calibration with the set. A test should check three things: duplicate printer types collapse to one entry, a container with no bindings gives an empty list, and changing the returned list leaves the container unchanged.